Several shared fields in the menu screens have short, meaningless names: `azv`, `bbu`, `bbw` and `bby`. They hold the team's statistics, the current matchday, the team's standings entry and the competition the player has just chosen. Anyone reading the stats panels, the end-of-matchday checks or the challenge and league entry flows has to trace each assignment to learn what these fields mean. Their neighbours, `datos_jornada_anterior` and `datos_equipo`, already use descriptive Spanish names. I want these four to match that style, with no change to how the game behaves.

Today the loading coroutine fills `azv` from `azp.DameEstadisticaEquipo()`, `bbu` from `azp.DameDatosJornadaActual()` and `bbw` from `azp.DameClasificacionEquipo()`. It fills `datos_jornada_anterior` right next to them, which already has a readable name. `bby` is set from `azr.DameDatosCompeticionPorNombre(...)` whenever the player is about to enter a competition. That happens when accepting a received challenge, tapping the centred carousel entry, or starting the Facebook flow. `ArticuqloSeleccionado` then reuses whatever `bby` still holds. Nothing is wrong with what these fields do. The trouble is that their names say nothing, so each reader has to rebuild the meaning again and again.

The cause is only naming. I will rename `azv` to `estadistica_equipo`, `bbu` to `datos_jornada_actual`, `bbw` to `clasificacion_equipo` and `bby` to `competicion_elegida`. These follow the existing pattern of `datos_jornada_anterior` and the Dame… getters that feed them. I will rename only these four, even though `azp`, `azr`, `azu`, `bbz`, `bbe`, `bak` and `bbk` are just as opaque. Those are service references and carousel state whose roles I have not checked as carefully. Adding them would make a purely mechanical change harder to review, so they can follow separately.

These fields are used across several files. They are probably declared once in a shared base or partial class, so I need to find that declaration, rename it, and then fix every use. The uses I know of are the stats panel fill in `StompRelojTurno` and `SubMenuEstadistica`, the day-count checks in `SiProximoFinJornada` and its twin, and the matchday header with `CalcularFinHito`. There are also the level and category updates passed to `azp.ActualizarDatosClasificacion`, the `partidos_jugados == 0` first-time check, the `ultimo_partido_ganado` bonus check, and the challenge and competition entry methods, including `BotonAceptarReto`. Comments and doc comments that name `bby` or `bbu.dia_final` must change too, or they will point at names that no longer exist.

There are a few edge cases. If any of these fields is public or serialized, Unity stores values by field name, and a rename would silently drop inspector data. They look runtime-assigned, but I still need to check the declarations and any prefab or scene references. I also need to look for reflection, `SendMessage` or string-based lookups that use the old names. I must leave the string literals passed to `DameDatosCompeticionPorNombre` and `GameObject.Find` exactly as they are. These include "lungs", "take" and "Reto", and none of them refer to the fields.

The logic must stay exactly as it is. The coins check still runs before the energy check. The energy thresholds stay at `> 0` for league play and challenge acceptance and `> 2` in `ArticuqloSeleccionado`. `duracion_partido = bbk * 7` is unchanged, and so are the `CargarJuego` scene indices 2 and 6. `ArticuqloSeleccionado` still depends on `competicion_elegida` having been set by an earlier selection. That existing dependency is out of scope here, so I am not touching it.

For testing, the main bar is that the project compiles with no remaining references to the old names. A quick in-editor pass should cover the profile statistics panel, the standings header with the matchday name and countdown, accepting a challenge, entering a league from the carousel, and the Facebook challenge path. Each should show the same numbers and load the same scene as before. A grep for `azv`, `bbu`, `bbw` and `bby` across the scripts should come back empty except for unrelated matches.